The database open path refers to the shared news helpers (the HTML helper setup and the database-settings read) by bare name. Those calls should resolve explicitly to the shared helper module, so the code compiles and runs correctly however imports and the project layout now resolve those names.

Today the open routine calls InitHtmlHelper when HtmlHelper is Nothing, inside a Try that swallows any exception so the database still opens. Later it awaits ReadDatabaseSettingsAsync(Me). Both names are unqualified and depend on an import or module scope. Across the project, other callers are being pointed at NewsDbCoreShared. That includes HtmlToText, HtmlDecodeStory, GetLocalNewsCMSAppPath, and the places that used Capture.NewsDbCoreShared, which now use NewsDbCoreShared directly. The bare names are probably ambiguous now, or no longer resolve, because NewsSource has its own _HtmlHelper field and there is an HtmlHelper type.

I will qualify both calls with NewsDbCoreShared rather than add an Imports line. An import could collide with the HtmlHelper type name. Behaviour stays the same. A helper initialisation failure is still caught and ignored. If the settings fail to read, DatabaseSettings keeps its previous value. A test should check two things. Opening works when HtmlHelper is uninitialised, and a failing settings read leaves DatabaseSettings unchanged.